Passing a summary file on the command line does not work reliably. Summary files are read while the switches are parsed, which happens before the project is loaded, so anything in summary handling that depends on the project (such as telling a rich-text project from a plain one, or keeping translated summaries) is not available at that point or is lost afterwards. Separately, asking explicitly for Normal availability is treated as if no availability were given at all. Summary files should be honoured after the project is known, and any explicitly given availability should count.

Today the constructor walks the switches from index 3 before loading the project, because the key pair password is needed at load time. The summary switch is mapped straight to parseSummaryFileName in mActionTable, so the file is read in that early pass. After the load, mTranslatedPlainSummaryTexts and mTranslatedRichSummaryTexts are assigned fresh dictionaries, so any translated text stored during the early pass is probably discarded. Any check in the summary parser against the project, such as the rich-summary-for-plain-project error, also has no project to consult yet.

Rather than splitting switch parsing into two full passes or moving the project load earlier (which the password requirement rules out), I defer only the summary switch. Its action will just record the value in a new mSummaryFileNames list, initialized next to mAccessLists. Once the translated-summary dictionaries are created after the load, I run parseSummaryFileName over each recorded name, in the order given, so repeated summary switches still behave as before, just later. Errors from unreadable or mismatched summary files will therefore surface after the project load rather than during switch parsing. I will update the comment above the switch loop to say summary files are read after the load.

UseAvailability currently compares against Availability.Normal, so Normal can never be requested explicitly. I will compare against Availability.Unspecified instead; that enum value and the default of mAvailability being Unspecified still need a look so an omitted switch stays "not given", and parseAvailability should not map any input to Unspecified. Tests should pin down that a translated summary given on the command line survives into the translated dictionaries, that a rich summary on a plain project raises the expected error, that multiple summary switches all apply, and that passing Normal availability makes UseAvailability true while omitting the switch leaves it false.